Several poker service tests repeat the same setup by hand: create the poker service, ignore response-time events, send ready-to-sit with a buy-in once the room is joined, then record the seat index and request a seat when game state arrives. The copies have already drifted. The raise/call/fold test passes "Rookie Saloon" as the room name, while the sit-and-go test passes the table id in both places. I want the seating done one way for every test, so that the way tests join a table can't quietly differ from test to test or from how PokerController wires the service.

Right now each test builds its own PokerClientServerServiceComponent through Singleton<SmartFoxClientServerCommunicator>.Instance.CreatePokerService with a fresh "test-" GUID name, the loopback address and the current user id. Each one attaches an empty OnSfResponseTime handler. It calls SendReadyToSit from OnRoomJoined and, in OnInitGameStateData, stores new PokerRoomData(d).seatIndex into a local `me` before calling RequestSeat(0). The raise/call/fold test and the sit-and-go/spin test differ only in the buy-in and the strings given to SendReadyToSit.

I'll pull this into one static helper in the test class. It takes the table uid, the buy-in and a callback that gets the seat index. A callback is needed because the seat is only known once game state arrives, and both tests keep `me` as a local that their later handlers compare against (t.index == me, m.index == me). Returning the seat isn't possible because it is set asynchronously. Handing back the service lets each test keep attaching its own handlers for deals, moves, turn starts and results. I considered a helper that also takes the per-test handlers, but that would mix each test's assertions into the shared setup.

The helper uses the sit-and-go test's form, passing the uid as both the third and fourth arguments to SendReadyToSit. For the raise/call/fold test this changes the third argument from "Rookie Saloon" to Rookie. I should confirm the server-side or test double treats that argument as a display name, so the hand still seats at the same table. The order of wiring also matters. The seat callback has to be attached before the room is joined. The tests' own handlers are attached afterwards, which is the same order as before, so no events should be missed.

Other tests in the file, or nearby files that seat the same way, are candidates to switch to the helper and still need a look. The existing tests should pin behaviour down as they stand. The first test must still see its own moves and match the showdown hand against the odds calculator, and the second must still get a sit-and-go or spin result after going all-in. If either breaks after the change, the likely cause is the room-name argument.